The visitor report undercounts visits. Each visit service record carries its own visit count, but the report's VisitCount for a store, customer and day shows how many records fall on that day. It ignores how many visits each record stands for. A record that represents two visits gets counted once, so stores look less busy than they are. The report should add up the visit counts of the records that fall in each store, customer and day group. The test data should give records different visit counts so this is checked.

VisitorReportBO.GetVisitors filters VisitService rows by period and store name. It groups them by store, customer and the date part of VisitDate. Each group becomes a Visitors row whose Amount is the sum of the amounts and whose VisitCount is g.Count(). That treats every record as exactly one visit, even though VisitService has its own VisitCount property. The fix is to sum v.VisitCount per group, the same way Amount is already summed. I'm not adding a separate field or using a weighting. The existing sum pattern fits and keeps the report's shape unchanged.

The current test hides the bug. The seeded VisitService rows never set VisitCount. The north store has two visits for Eve on 2 March, at 9:00 and 17:00, and one at End. Only the two 2 March records group together, and Count() gives 2. I'll seed distinct values: the 9:00 record gets 1 and the other north records get 2. Bob's south record gets 3. The single north group then has to report 1 + 2. Count() would give 2, so the test fails under the old code and passes under the new one. The End visit is outside that group, or outside the period, so its count must not leak in.

The assertion that two rows come back for the empty store name should still hold, because grouping is unchanged. Records whose VisitCount is zero will now add nothing. That is probably correct, but worth a look at how VisitService defaults the field.